The projectile collision code is cluttered with redundant casts where the position is backed up to the collision surface using distToNextCollision.Value. They add noise to already dense logic. I want them gone without any change in behaviour, in line with the same cleanup elsewhere.

In four places, when a projectile dies after a collision, the code pulls its position back from posAtLastCollisionCheck along direction by distToNextCollision.Value, with an explicit (float) cast on that value. The cast is there even though each use sits inside a null check on distToNextCollision. It probably does nothing, because the value should already be a float. I still need to confirm the field is declared as a nullable float. If it were a double, dropping the cast would break the Vector3 multiply at compile time rather than silently change anything.

I only remove the casts. I keep the null checks and the Die(true, false) and Die(true, true) calls exactly as they are, since the snapping behaviour must stay identical. The other file gets the same treatment for byte, int and roundScoreLimit casts. No new test is needed beyond the build succeeding and existing collision behaviour, such as sparks and explosions appearing at the surface, staying unchanged.